Enemy tuning values looked up from another component's Awake come back empty or fail, because the tuning table is only parsed in Start. Tuning components that run in Awake, such as speed set by component name, then get no value. Lookups made at wake-up time should see the parsed table.

EnemyTuningData parses its table in Start through the WaitForGameDataLoaded enumerator. Until Start runs, parsedTuningData is null. GetTuningValueForKey goes straight to parsedTuningData.ContainsKey, so a call from EnemyTuningByComponentName.Awake, which runs before this component's Start, hits a null dictionary. Both existing doc comments simply warn about this ordering rather than handling it. I could ask callers to move their lookups to Start, but that breaks components that must configure themselves in Awake. Instead, GetTuningValueForKey will parse lazily: when the dictionary is null, it steps the enumerator once with MoveNext. This probably relies on the parse happening before the enumerator's first yield, so that needs checking. When Start later runs, it should probably not parse the table again or reset lookups already made; that needs a look too. Both doc comments get updated.

The test activates an inactive enemy whose Awake-time tuning sets Motor flying speed to 12 from the "speed" key, and asserts the value right away. The same test covers the related EnemyDataLoader change. Loading now goes through IEnemyDataHandler and skips EnemyDataTransition, so the alt timeout transition is not ready before initialization and becomes ready after StartBehaviorFSM.